Some local variables in the diplomatic UI code have unclear names, such as presentationSelector2 and ptr. They say nothing about what they hold, which makes the grievance-selection and influence-label code harder to read and review. I want them renamed to describe their contents, with no change in behaviour.

When another grievance on the same tile differs from the current one by PoolAllocationIndex or MyEmpireIndex, the code builds a DiplomaticGrievanceSelection from that entry's MyEmpireIndex and PoolAllocationIndex. It passes the selection to ChangeToDiplomaticCursor along with the snapshot's OtherEmpireIndex, then returns. The local is called presentationSelector2. That name suggests a generic selector and a numbered duplicate, but the object is really a grievance selection. I will rename it to grievanceSelection. In the same sweep, the ref to EmpireInfo elsewhere becomes empireInfo instead of ptr.

This is a rename only. The initializer, the call arguments and the early return stay as they are. I am not restructuring or extracting a helper, because the goal is readability with no risk of behaviour drift. Other unclear locals in related UI files probably need the same treatment, and I will check for them. No new test is needed. Existing behaviour, where a different grievance on the tile becomes the new cursor selection, should still hold, and the build must compile cleanly.